When a user stops editing and chooses to save, but the save fails (for example because the layer has no history class for archiving), StopEdit still ends the edit session and clears the undo and redo stacks. The unsaved edits are lost along with any way to retry. A failed save should instead report the failure, leave the session open, and make StopEdit return false, as Cancel does.

Today StopEdit's DialogResult.Yes branch calls SaveEdit() and ignores what it returns. It then goes on, through the LinkEdition handling, to the common tail that refreshes the view, sets m_IsStartEdit to false and clears m_UndoStack and m_RedoStack. The comment there even says that after Yes or No the session always ends. So when SaveEdit fails, the user sees "保存编辑操作失败！" but loses the session and the undo history all the same. The smallest fix is to check SaveEdit's result and return false at once on failure, the same way Cancel returns. That skips the LinkEdition step and the teardown, and IsStartEdit stays true. SaveEdit already reports the failure, so StopEdit should not show a second message. I'll also reword the tail comment to say the session ends only after No or a successful Yes.

The test should build a real failing save: save, then delete a feature on a layer that lacks H_给水管线, and answer 是 to both the save prompt and the archiving prompt. It should assert that StopEdit(false) returns false, that the failure message appears, and that IsStartEdit is still true. After that, a second StopEdit(false) should succeed, and the test should clean up the feature. Dialogs have to be answered from a timer, since they are modal.